The touch-handling code in BaseGameButton is hard to read. It uses cryptic local names such as `ks`, `pp` and `r`, and a misspelled method name, `CheeckTouches`. This slows down anyone trying to follow how the button's finger radius is computed and how a new touch is matched to the button. The code should read clearly, with descriptive names and correct spelling. The button's behaviour must stay exactly as it is.

In `Start`, the code reads the UIRoot's `manualHeight` into a local called `ks`. It then converts half of `OuterSprite`'s width into screen pixels as `btnFingerDelta` and squares that into `btnFingerSqrDelta`. In the update path, it fills in `btnPosOnScreen` if needed and calls `CheeckTouches`. That method copies `Input.touches` into a local `t` and passes it to `CheckFinger`. `CheckFinger` then loops over touches in the `Began` phase, builds `pp` and `r`, and claims the finger when `r.sqrMagnitude <= btnFingerSqrDelta`. The logic is fine. The problem is only that the names hide what each value means.

I'm renaming `ks` to `manualHeight`, since that is what it holds. I'm also fixing the spelling of `CheeckTouches` to `CheckTouches` and passing `Input.touches` straight to `CheckFinger` without the throwaway local. The two-step `pp`/`r` calculation collapses into a single `offset`, computed as touch position minus `btnPosOnScreen`. The existing comments about the radius conversion and finger blocking already explain intent, so I keep them.

`CheeckTouches` is a private method, and its only call site is in this file, so renaming it should be safe. A caller could still reach it by its string name, for example through `SendMessage` or `Invoke`, which would silently break. A quick project-wide search for the old spelling is worthwhile. The comparison stays `<=`, and the radius formula is untouched, so a touch exactly on the radius still counts. A check should confirm that a touch began inside the radius still sets `BtnFingerID`, and one outside does not.